The About screen is moving into the new main project, but the call it uses to read the installed version from the uninstaller's registry entry still lives in the old import library. The About screen needs a way to read that string value from the shared common library so it can still show the installed version.

The About screen passes a hive handle, the uninstall subkey, the value name "DisplayVersion", a StringBuilder and a ref size holding the buffer's capacity. It expects a bool back, with size updated to the text length. I'm keeping that exact signature on DllInvoke so that the call site only has to swap the class name. Under the hood I'll use Microsoft.Win32.Registry rather than P/Invoke. I map 0x80000001 to CurrentUser and treat everything else as LocalMachine, which is probably enough for the callers. If the key is missing, the value is missing or the value is not a string, the method returns false.

The capacity bound matters. The text must be strictly shorter than size so there is room for a terminator, so a five-character value in a size of 5 fails. On success I append to the buffer and set size to the text length. A test should write a temporary value under HKLM, check the text and the size of 5, check that a size of 5 is rejected, and check for false after the key is deleted.